Building a grinding-wheel graph from a Face or Shape whose underlying shape is missing crashes with a NullReferenceException instead of being handled. Such inputs should produce no graph rather than throwing, so callers can skip them cleanly.

There are two methods in this class that convert the incoming shape to a shape2. For a Face they take Face.Shape, and otherwise they take the Shape's DsShape. The first method uses a null-conditional on the Shape cast. The second does not. In both, if shape2 comes out null, CreateGrindingWheelDisplayable still gets called, and then shape2.ToCurves() dereferences null. The existing comment already admits this. The null-conditional only covers DsShape access, and anything that is neither Face nor Shape still fails the cast with InvalidCastException. I am leaving that cast behaviour alone.

The fix is to return null right after shape2 is computed in both methods, before the displayable is created. This is better than guarding only the ToCurves call, because a half-built displayable would be useless. Callers probably need checking to make sure they handle a null result. Tests should feed in a Face with a null Shape and a Shape with a null DsShape, call both methods, and assert null with no exception.